The token wrapper file that calls into the unmanaged DLL has accumulated some untidiness. It imports two XML namespaces it never uses. Two region titles contain typos ("Dell" for "Dll", and a garbled "非托符"). The kernel32 sample method is named Main1, which reads like a stray entry point. The DataImports wrapper uses underscore-prefixed local names, unlike the surrounding code. I want this cleaned up so the file reads consistently, with no change in behavior.

The file imports System.Xml.XPath and System.Xml.Serialization, but the members in this file only use interop, Windows Forms and the IOService namespace. I'm dropping both imports, though I still need to confirm with a build that nothing in the file depends on them. I'm fixing the region label "Dell调用示例" to "Dll调用示例" and "非托符方法映射" to "非托管方法映射", since these headers describe DLL invocation and unmanaged method mappings. Main1 demonstrates calling into kernel32.dll through DllInvoke. A name like FullScreenExample says what it demonstrates without suggesting a second program entry point. It's static and private by default, so the rename should be local, but I'll search the project for any reference to Main1 to be sure.

In the DataImports wrapper, the locals _dll, _fn and _status become dll, fn and status. That matches the style the other wrappers in the file seem to use; one already returns a plain status. The logic stays the same: load TokenLoader.dllfile, resolve "DataImports" to the delegate, call it with the same arguments, dispose, and return the uint. No test should change behavior. A successful compile, plus any existing check that the import still returns the native status code, covers it.